The tutorial tests check the "caution" dialog in a way no player ever could. They call the UI controller's open-caution methods directly. They fill in the dialog's scene shutter by hand and trigger its close button from code. So they do not show that running out of bait, or fishing until the rod breaks, actually brings the caution up, or that a real tap closes it. I want both cases reached through play: repair the fishing point, cook bait, cast, and close the caution with a finger. The casting step also needs to survive a cat walking over the fishing point and taking the tap.

Right now FishingTests has one test that gives bait for every use of the rod and raises experience to one short of level 2. It then casts and catches in a loop and records the name of each dialog that comes to the front before tapping its OkButton. At the end it asserts that the first dialog was the level-up, the level is 2, the last dialog was the broken-rod one, the rod counts as broken and touch is enabled again. The helpers it relies on are private: CastByTap, ExtendFirstArea, RepairFishingPoint and OpenAndCloseFacility. TutorialTests cannot reach any of them, which is part of why its CloseCaution takes a shortcut and opens the dialog itself.

To get the caution through play, TutorialTests needs the same building blocks. It has to extend the first area, repair the fishing point, cast by tap, and for the broken-rod case fish through every use of the equipped rod. I will make those helpers internal rather than copy them. I will also split the cast-and-catch loop out of the broken-rod test into a helper that takes the controller and the number of uses and returns the list of dialog names it saw. The test keeps all of its assertions on that returned list, so its checks stay the same. The tutorial test can then call the loop only to use up the rod, without caring about the dialog names.

The second problem is in CastByTap. It taps the fishing point once and then looks up the bait popup to tap the bait. If a wandering cat is over the point, the cat probably takes that tap and the popup never opens. So I will fetch the popup first and tap the point again, up to 5 more times, while the popup is still inactive and TouchController.m_TouchableFlag is still set.

The touch-flag condition matters. When there is no bait or the rod is broken, the tap opens the caution instead of the popup, and touch is presumably blocked while it is open. Stopping at that point keeps the retries from hammering behind the caution. CastByTap still ends with a tap on the bait entry inside the popup. In the caution case that popup is inactive, so I need to check that GameHost.Tap on an inactive object does nothing harmful before relying on it there.

For the tests: the existing broken-rod test must still pass with its original assertions through the extracted loop. The tutorial's CloseCaution should, in both the empty-bait and broken-rod variants, wait until the caution's state is opened. It should then tap its CloseButton and confirm the dialog goes inactive. That replaces the hand-set shutter and the direct ButtonReleased call.